The calibration fits (linear, quadratic and the rational fit with a beta term) build their weighted least-squares fits from a bare class name, which is unclear and clashes with the weighted fit now provided by the arithmetic library. They should explicitly use the library's weighted fit, with unchanged results.

The rational calibration fit first checks the earlier fit for a pole or a non-positive slope and returns if it finds one. Otherwise it builds a two-variable weighted fit with an offset, regressing intensity on concentration and minus concentration times intensity. A second path builds a fit without an offset and scales each weight by one over one plus beta times concentration. Every construction uses the unqualified WeightedLinearFit name. With a weighted fit now living in Peltetec.Arithmetic, that name is probably ambiguous, or could silently resolve to a different type, depending on the file's usings.

I'd rather fully qualify each construction as Peltetec.Arithmetic.WeightedLinearFit than add a using or an alias, because another type with the same name may still be visible in these files. The constructor arguments (variable count and whether to fit an offset) stay exactly as they are. The linear and quadratic fits need the same qualification, and any other construction sites still need a look. A test should compare coefficients and intercepts against known weighted data for the offset and no-offset paths. It should also confirm that weights are applied as weight times the squared residual.